When a running game is reopened, it is rebuilt from its turn steps and its history fills the console log. The game then asks the waiting player again, for their turn or for a pending answer. That prompt is already the last history entry, so it shows up twice, for example "must place a house anywhere". Each waiting prompt should appear in the log only once after reopening.

When a game is resumed, the code checks two things. The first is whether it is the current player's turn in the Action phase: no action to complete, no turn action taken, and the player is local or run by AI. If so, it calls InteractionPlayerTurn. The second is whether a local player, rd.CurrentPlayerID, owes a reply to rd.ActionToComplete. If so, it calls GameLogicController.AskAgain. Either call logs the prompt. The rebuilt history already ends with that same prompt, so consoleMessages holds it twice. I don't want to suppress the logging inside InteractionPlayerTurn or AskAgain, because those paths are probably used during normal play too. The simpler option is to decide first whether one of the two branches will re-ask. If one will, I drop the last entry of consoleMessages before the call, and the re-ask puts it back.

To do that I pull both conditions into the booleans turn and answer. answer requires !turn, which keeps the original else-if precedence. I guard against an empty list. If neither branch fires, nothing is removed. The client test should reopen the game and assert that exactly one log entry ends with "must place a house anywhere". It should also still find the "Halflings" history entry.